A simulated button press should reach the behaviours that are live when the press's frame actually runs, not a list gathered beforehand that can be stale by then. An exception thrown by a button handler should surface as its own exception rather than wrapped. That way tests exercising scene flows, like returning to a menu and pressing buttons again, behave as in play.

Today `Press` walks `GameObject.live` outside the frame, records every behaviour with a public parameterless method of the given name, and only then calls `Frame`, which invokes that saved list. Whatever `Frame` does before it runs the callback can change which objects are live, so the press may reach behaviours that are no longer current and miss ones that have since appeared. The return value comes from that early scan too. On top of that, `Invoke` wraps any handler exception in a reflection wrapper, which hides the real failure in tests.

I will move the lookup into the frame callback so it sees the objects present at that moment. I will iterate a `ToArray()` snapshot of `GameObject.live`, because a handler may create or destroy objects and change the collection while I walk it. I will invoke with `BindingFlags.DoNotWrapExceptions` and count the calls made, returning whether any handler ran. A test should pin down a press sequence after a scene change, such as going back to the death menu and then pressing `button`, `miss` and `button` to reach `InGameScene` again.